Receiving a month from Google only picks up the first page of the events list. When a calendar holds more events in a month than fit on one page, the rest never arrive. Worse, local events that exist only on later pages may be treated as deleted on the server. Every event in the requested range should be received, whatever the page count.

Today the receive loop runs one `request.Execute()` per calendar and walks `events.Items`, ignoring `NextPageToken`. My fix is to keep executing the same request with `PageToken` set from each page and append those items to the first result, so the existing per-event handling stays as is. The rest of receiving runs on the background thread and touches `aryData`, the calendar list and the notify icon. Those calls probably need marshalling onto the window's thread with `Invoke`. That includes copying `aryData` before iterating it and guarding `AryThread` with a lock, because more events mean more time spent off the UI thread.

For the test I prepend 250 all-day events to the server's store. That pushes the calendar's own events onto the second page, assuming the fake server pages at a size below that count, which is worth checking. The existing deletion test must still hold: the deleted-on-server event is dropped, and the local update keeps `int_3_update`. I also assert the total event count of 252. Since `Invoke` requires a real window, the test helper must force `f1.Handle` to be created before calling `threadread`.